The lock manager's private semaphore class is named with a misspelling ("Sempahore"), and the local variable that holds it in the acquire path is misspelled again in a different way ("sempaphore"). The typos make the code harder to read and search, and they invite more misspellings when someone touches this code. I want the nested type and the local variable to have correctly spelled, descriptive names. Behaviour must not change in any way: locking, timeouts, the throw-until-released handling and release on dispose all stay exactly as they are.

Right now `LockManager` keeps a `Dictionary<string, Sempahore>` keyed by lock name. Sempahore is a private nested subclass of `SemaphoreSlim` built with an initial and maximum count of 1, plus a `Throw` flag. The acquire method looks up or creates the entry under `lock (_semaphores)`. It fails at once if `Throw` is set, and it sets `Throw` from `options.ThrowUntilReleased` before waiting. It then waits without limit or with `options.Timeout`. The returned release callback releases the semaphore and clears `Throw`, or only releases it if the manager has been disposed. All of that works. The only issue is naming: the class is spelled "Sempahore" and the local is spelled "sempaphore". Neither matches the other, and neither matches the real word.

I could simply correct the spelling to `Semaphore`. But a nested class with that name would shadow `System.Threading.Semaphore` inside `LockManager`, and that is confusing in a file that already imports threading types. So I'm naming the type `LockSemaphore`, which says what it is for and cannot be mistaken for the framework type. The local variable becomes plain `semaphore`. Inside the method it has no type to clash with, and it reads naturally.

The rename touches every place that uses the type or the variable: the dictionary field's declaration and initializer, the `new` call when a key is missing, the class declaration and its constructor, and every use of the local in the wait, throw-flag and release paths. The class is private and nested, so nothing outside this file can refer to it, and no callers need changing. The release callback captures the local variable, so the renamed variable has to be used there too, or the code won't compile. No test needs new assertions. The existing lock tests for plain acquire, timeout, throw-until-released and dispose should still pass unchanged, and that confirms the change is purely cosmetic.